The reward-granting code in the progression namespace no longer lines up with the current data model and config database API, so it fails to build. The trail reward fields it reads are misnamed for what they hold: the field called TimeOfDay carries an integer game mode index, and Mode carries a Sides value. The vehicle and rider database calls it uses also no longer match. Trail, vehicle, paint-job and outfit rewards should be granted exactly as before, using the current names. This keeps the progression system building and its meaning readable.

Today, applying a trail reward checks that the trail name is set, that the integer field is above -1, and that the Sides field is not Sides.Any. It then calls SetFlags on the route info, and with UI it passes the saved value from TrackSelector.GetSavedValue to TryShowRewardUI. On the trail reward struct, the integer is really the game mode id and the Sides value is the time of day. Other code already reads them that way: the text formatter uses message.Trail.GameModeId and message.Trail.TimeOfDay == Sides.Default. So I want the reward code to use GameModeId for the int and TimeOfDay for the Sides value. Each argument keeps its type and position in SetFlags and GetSavedValue, so only the names change and behaviour stays the same. The guard still skips rewards whose mode is -1 or whose side is Any.

The database calls need the same treatment. The vehicle list comes from GetVehicleConfigurations, and the rider list from riderDB.GetConfigurations, matching the other progression and display code. The single vehicle lookup moves from GetConfigurationAt to GetVehicleConfiguration(m_rewards.VehicleId). The old name suggests a lookup by index and the new one a lookup by id. If vehicle ids are not the same as list positions, this could change which config gets unlocked, so I still need to check how the new lookup resolves. The companion progression file compares a "daytime index" against GameModeId, and that naming is unclear. It is worth reviewing, but I am not changing its semantics here.

Tests should cover four things. A trail reward with a valid mode and side sets the flags and UI value for that exact mode and side pair. A reward with mode -1 or Sides.Any is skipped. A vehicle reward unlocks the config whose ID matches. Customization and skin rewards still find the matching variant or rider by id.